When C++ code calls srand/time, getline(cin, …), strlen or make_pair, the converted Python still carries the C++ calls instead of Python equivalents. The imports those equivalents need are missing too, and a stray `using namespace std;` line survives. The output should run as Python and read like it.

In the final pass, each line goes through StandardLibraryConverter for string conversions, math functions and stdio. The C stdlib, C string, make_pair and getline converters are never called here. So `srand(time(NULL))`, `strlen("abc")`, `make_pair(1, n)` and `getline(cin, name)` go through unchanged. I'll call those four converters right after ConvertMathFunctions and before ConvertStdioFunctions. That ordering probably matters: getline needs to become input() before the stdio handling looks at cin. ConvertCStdLibFunctions needs an ImportTracker and ConvertCStringFunctions needs a std-imported flag. I'm passing a fresh tracker and UsingDirectives.IsStdImported(""). Whether `import random` and `import time` still get emitted through that fresh tracker is something I need to check.

Separately, ConversionContext should drop `using` statements that have no '=' in them, such as `using namespace std;`, because Python needs no such directive. Alias `using X = Y;` forms should keep going through their existing handling. The test should feed all four calls through ConvertFile. It should check for `random.seed(int(time.time()))`, `input()`, `len("abc")` and the tuple `(1, n)`. It should also check for the two import lines and that the word "using" appears nowhere in the output.